Several helpers in the DOCX layout and rendering code have two-letter names such as mp, mq, mi, mj, mo, mk, ml, mm, mg, nj and ns. They say nothing about what they do. Doc comments and call sites use these names, so readers have to jump to each definition to follow page setup, page close and document teardown. The helpers should carry descriptive names that state their purpose, with no change in behaviour.

In this file, LfDxu_AddInfoPageElements calls mp to gather the closing page's behind-text drawings into its record. LfDxu_CalculateNewPagePositions calls mq to reset per-page state after setting the header height and left margin. mi clears the style lists and drawing lists but leaves what the host still holds through GCHandles. The summaries already describe these jobs, so I can name them after what they say: CollectImagesBehindText, ResetPageState and ReleaseDocumentState. The related helpers elsewhere follow the same pattern. mj becomes CloseDocument, which calls ReleaseDocumentState and then EndEngine. mo becomes CopyNumbering, mm becomes MulDiv, mk and ml become AddLine and AddOutlineLine, mg becomes MeasureSdtBlocks, nj becomes GetSolidFillColor, and ns becomes LayoutInline.

This is a pure rename. Signatures and bodies stay as they are, so the only risk is a missed reference. Those names are all internal or public statics on the partial Module1, so the compiler catches any stale call. It does not catch doc comments, which mention mp in the render-page and header/footer summaries, and mk and mm in other summaries. I need to search for the old tokens in prose too. A behaviour test isn't really needed. A clean build plus an existing render of a multi-page document should show the page count and behind-text images are unchanged.